AAC files loaded through the library always report a file size of 0, even though every other audio property comes back correctly. Callers that show or compare file sizes get a wrong answer. AAC files should report their real size in bytes once they load successfully.

In AACAudioFileNet, FileSize is a getter-only auto-property with no initializer and nothing ever assigns it, so it always reads 0. The summary comment above it even says so. The loader already has the stream in hand when it fills in Channels, Bitrate and Duration. So I make the setter private and set FileSize from stream.Length in the same success block that sets Exists. That keeps it unset for files that fail to parse.

Taking stream.Length is cheaper than reopening the file by name or asking the file system. It also fits how the other properties are filled. Filetime has the same getter-only problem. I'm leaving it alone here, so the comment needs narrowing to mention only Filetime. The WavPack reader has the same defect and gets the same fix. A test should load a committed AAC file and assert that FileSize equals the file's length on disk.